Converting a hyphenated 10-digit ISBN whose check digit is attached to the last group, such as "3-16-148410X", drops that group's digits. Both "3-16-148410-X" and "3-16-148410X" should become "ISBN 978-3-16-148410-0", with no digits lost.

When the input contains hyphens or spaces and strips to 10 characters, the grouped branch splits it on hyphens, with spaces turned into hyphens first. It then joins every group except the last, puts 978 in front, and appends the EAN check digit `thirteen[12]`. The branch assumes the last group is only the old check digit. That holds for "3-16-148410-X". For "3-16-148410X", though, the last group is "148410X", so the whole group is thrown away and the result is "ISBN 978-3-16-0".

The correct rule is to drop only the last character of the last group. I keep the existing join over `groups[..^1]` and, when the last group is longer than one character, add its leading part as its own group. This keeps the input's grouping and leaves the single-character case exactly as it is. Rewriting the join would touch the common path for no benefit.

Tests should cover both "3-16-148410-X" and "3-16-148410X", plus a space-separated variant, all giving "ISBN 978-3-16-148410-0". They should also confirm that 13-digit grouped input is not affected.